On the vocational pathways print, course standards with a result of X are still counted towards a student's credits. The X filter checks a different column from the result that is shown and tested for achievement. X results should be left out, just as they are for placement units.

In GWPrints, the loop over tblCourseunit reads sResults from column 11 of the course unit row and skips the row only when that value is "X". The existing comment says plainly that the result shown and tested for achievement comes from column 8. So the X check and the achievement check look at different fields. A course unit whose real result is X probably gets past the filter and adds its credits. The simplest fix is to read sResults from column 8, the same column used further down. That way the filter and the achievement logic agree. I would not add a second lookup on column 11; column 11 should probably get a quick look for whatever it holds.

In PrintsTests, the vocational pathways test already has placement units 497 and 498 with result A. I'm adding a Student courses row and a Student course units row for unit 499, result X, 5 credits. After cmdVocpaths runs and the grid is clicked, the test should show that those 5 credits and that standard are not counted. It should still count the two A placement units.